Two client screens still have behaviour that no test checks. The first is the booking (BeSpeak) service-state list, filtered by a date range. Picking today as both start and end should still list today's bookings. A start date of tomorrow, or an end date of yesterday, should list nothing. Either end left empty should mean no bound on that side.

The second is the remote-help tab's servicer list. Once a product is picked, it should show only that product's servicers. Before a product is picked, it should show the same number of servicers as the full servicer list.

These are filters users rely on daily, and they regress silently.

The booking test already creates three bookings for a fresh customer and pages through GetAllServeStatePaging by CustomerID, StartNum and EndNum. It checks the total count of 3 and which row lands on the second page. It never sets SelectStartDate, SelectEndDate or EarlierCode, so the date filter the list screen sends has no coverage.

The servicer test adds two servicers. It checks listing by group, by code and by QQ, but it never calls GetCustomerServicerByGroupID, which is the lookup behind the remote-help tab.

For the dates, I want the bounds built from DateTime.Today so the test holds on any day. I'll use ToShortDateString because that is probably the form the screen sends. That also means the server has to parse a culture-dependent short date, which still needs a look. The three bookings were created moments earlier, so a same-day start and end must give a count of 3. That pins the end bound as inclusive of the whole day and not cut off at midnight. A start of tomorrow with an empty end, and an empty start with an end of yesterday, must both come back empty. Those two cases pin that an empty string means "no bound" rather than a parse failure or a literal comparison against "". I pass EarlierCode as "" each time, since the screen presumably sends it empty when no state is chosen, and an empty code must not filter everything out. I check the count on the inclusive case and emptiness on the exclusive ones. The paging output is what the screen actually consumes, so asserting on it is better than reading the table directly.

For the servicers, the lookup filters by product. So the servicer I create for this customer needs a ProductID. I reuse groupId for it because it is already a fresh Guid and cannot collide with other data. The "other" servicer gets no product, so looking up own's ProductID together with the customer must return exactly own. That pins that the filter really narrows rather than returning the whole customer's set.

For the case before a product is picked, ProductID is "". The expectation is that the result has the same count as GetAllCustomerService. I compare counts rather than fixed numbers because the shared test database holds other servicers. If the query currently treats "" as a value to match, it returns nothing, and this assertion catches that. The count comparison also implies an empty product ignores CustomerID. I should confirm that on the server side instead of assuming the customer filter still applies.

On the server, both queries probably need their optional parameters to skip their condition when they arrive empty. The date end bound may need widening to the end of the day. I'll look at those query builders alongside this. Related tests in other files make the same point for products and tools: a missing product means everything is offered.

These tests should pin five things. The same-day range is inclusive. A future start or a past end yields nothing. An empty bound is open. A picked product narrows servicers to exactly its own. An empty product yields the full servicer count.